When two sessions disconnect at the same moment, both can try to stop and dispose the shared statistics timer. One of them may then act on a timer that is already disposed or already nulled. Disconnecting concurrently should stop that timer exactly once, without errors.

Right now the disconnect path checks the static `timer` field for null, then calls `Change(-1, -1)` and `Dispose(waitHandle)` on it. It waits for the handle and only afterwards sets the field to null. That whole sequence is check-then-act on a field shared by every instance. Two threads can both see it non-null and both call `Dispose`. Or one thread can null the field while the other is about to dereference it. A lock would work too, but swapping the field out with `Interlocked.Exchange(ref timer, null)` is simpler. Exactly one caller gets the non-null reference and does the stop, dispose and wait on that local. The others see null and skip it.

The wait on the handle still ensures no `OnTimer` callback runs after we return. One edge case: the field is now nulled before the dispose finishes rather than after. A constructor running in that window would create a fresh timer, which seems acceptable. The constructor's own creation of the timer probably needs a look for the same race. A test should disconnect two instances in parallel and assert no exception and a single dispose.